Inserting or deleting sheet columns that cross a table moves the table's range, but the table's own column list stays as it was. Its entries and count then no longer match the new width. Inserted columns should get their own uniquely named entries with matching header text, and deleted columns should lose theirs.

Today the move code only passes each table's root and its autoFilter to RangesMove. The ref widens or narrows, but tableColumns still lists the old columns with the old count. So the file is inconsistent after ColumnInsert or ColumnDelete. I want a helper that runs only for column moves (k == 0), before the ranges shift, so it can read the table's original ref. For a delete, it removes each tableColumn whose sheet column falls in [p, p - n). For an insert strictly inside the table, it adds new entries after the column just left of p. Each new entry is named "Column" plus the next id above the current maximum, which keeps names unique. Unless headerRowCount is "0", it also writes that name as a shared string into the header cell. At the end it resets count.

The existing rows-table test should pin this down. Inserting one column at index 1 should give ref A1:D4 and the column names "Name Column4 Qty Price". B1 should hold "6", probably the shared-string index of the new name. Deleting one column at index 1 should give A1:B4 with count "2".